Several members of the Python language add-on throw NotImplementedException: adding a highlight by key and colour, the default style, reading or assigning the full set of highlighting styles, and setting type libraries for IntelliSense. Any generic caller that treats Python like the other languages fails, and the WPF style editor has to build its own list of Python styles. The Python language should answer these calls like the others: expose its highlight styles, let their fore colours be changed, and report that it does not use type libraries.

Right now the Python language class throws on AddLanguageHighlight(Key, Color), on the DefaultStyle getter, on both accessors of HighlightingStyles, and on SetTypeLibsForIntelliSense. GetLanguageHighlight already works and returns the ambient style for a key's classification type, or null when the key has none. The WPF style editor form works around the gap with its own PythonStyles helper, which creates a LanguagePython, walks a fixed set of keys and skips nulls. The styles belong on the language itself, so I'll build everything on GetLanguageHighlight and drop the helper.

AddLanguageHighlight looks up the style and sets its ForeColor, returning null for an unknown key instead of inventing one. DefaultStyle is just the "DefaultStyle" lookup. The HighlightingStyles getter gathers the default, keyword, comment, string and number styles. The setter pushes each incoming style's ForeColor through AddLanguageHighlight, so keys without a classification type are ignored. GetLanguageHighlight returns the interface type, so LanguageHighlightStyles has to become a List<ILanguageHighlightStyle>, with an indexer returning the interface too. Other users of that list probably need checking after the change. The form then passes HighlightingStyles to its base constructor. Python completion has no use for type libraries, so SetTypeLibsForIntelliSense returns false.

Unlike the old helper, the getter does not filter out nulls. It relies on all five keys resolving to a classification type, and I should confirm that they do. A test should check that HighlightingStyles returns five non-null entries and that the indexer finds them regardless of case. It should also check that setting a style's colour through the setter changes the ambient style, and that AddLanguageHighlight with an unknown key returns null without throwing.